A diagonals-and-verticals steel connection fails to be recognised when the two connected members are the main one and the branch in the fifth slot. Only one of the two intended two-branch layouts is detected. That pair should be recognised so the correct connection type is chosen.

The DiagonalsAndVerticals check accepts two exclusive two-branch combinations. Combo_1 requires branch_2 alone. Combo_2 currently requires branch_4 alone, with every other branch false. The comment says the two connected branches must be coplanar. The second coplanar layout should be branch_5 on its own, so the existing check keys on the wrong slot. A connection with only branch_5 present falls through as not DiagonalsAndVerticals. One with only branch_4 is wrongly accepted. The fix swaps branch_4 and branch_5 in Combo_2, so it requires branch_5 and negates branch_4. The slot mapping is my inference from the coplanarity rule, so it still needs a check against how branches are numbered.

Combo_1 and the OR stay the same. I'll look at the three-branch checks below, since a similar slot mix-up may exist there. A test should pin down three cases. Only branch_5 set gives DiagonalsAndVerticals true. Only branch_4 set gives false. Branch_2 plus branch_5 together gives false for this flag.